Two helpers misbehave. The method that returns a normal scaled by average edge length yields an invalid vector when it finds no edges. FindAllUVs(matID) ignores the requested material filter because it passes its arguments to the overload wrongly. Both should return correct results.

The length-scaled normal sums the magnitudes of the edges in edgeIDs, then divides by edgeIDs.Count without checking it. When the collection is empty, that is zero divided by zero. Assuming edgeLength is a float, the result is NaN, and it spreads into the returned vector. I guard the division so it runs only when the count is greater than 0. An empty set then returns normal.normalized times zero, a zero vector, instead of NaN. A test should cover both an empty edge set and a normal one, checking the average in the second case.

The convenience overload FindAllUVs(matID) calls the ref overload as (ref uvIDs, matID, -1). That puts the material ID in the second slot and -1 in the third, so the filter probably never reaches the right parameter. The call should pass 0 second and matID third. I still need to confirm what that second parameter means in the overload's signature and that 0 is the right starting value. A test should show that filtering by a material returns only that material's UVs.